The test classes that need a Windows machine id each carry their own copy of the code that gives Mono's registry a MachineGuid. The copies already differ in their comments. I want one shared place for this setup, so it stays consistent across the test suite and can be fixed in one spot.

Right now the SystemInfoHelperTests constructor checks for Mono.Runtime and returns early when it is absent. On Mono it opens HKLM in the 64-bit view, creates SOFTWARE\Microsoft\Cryptography, and writes a new GUID as MachineGuid if none exists. StorageConsistencyManagerTests does the same thing with a slightly different comment. The cause is plain duplication. I'll move the logic into an internal static helper in the test project's Services namespace and have both constructors call it. The explanatory comment goes into that helper's doc summary. A base class or fixture would also work, but a plain static call keeps the existing constructors and their collections as they are.

The behaviour must stay identical. The helper should not touch the registry off Mono, and it should never overwrite an existing MachineGuid, so repeated calls from several test classes are harmless. After the move, this file no longer needs System or Microsoft.Win32 and only adds an import of ElreRia.Tests.Services. I should check that the other callers still compile once their imports are trimmed.